The comments in the IxneTor test class refer to "IxneTor's jobs", "Job 3" and "Job 7". That numbering lives nowhere in the tests, so a reader cannot tell what the numbers mean. The comments should instead describe in plain words what each test covers, so the file reads on its own.

Three comments in IslerTests lean on a job numbering. The class summary speaks of "IxneTor's jobs", the Tanimla helper is introduced as "Job 3 as the user does it", and BekciKendiSureciniOldurmez opens with "Job 7:". The numbers probably come from some outside list, and nothing in the lines here defines them. For anyone who lacks that list, they only point to something they cannot find. I'll rephrase each comment around what it covers instead. The class comment becomes about what IxneTor does. The Tanimla comment becomes about the definitions the user makes through frmAyar with a plate, a port and the button. The watchdog comment simply drops its "Job 7:" prefix and keeps the explanation about sparing its own process.

This is comment text only. The Kayit40_50 constant, the db field and every test body stay as they are, so behaviour does not change and no test needs adding. I should still search the rest of the file for any other "Job N" wording so none is left behind.